The place lookups in Orte still write their query conditions with numbered placeholders, while the shared query helpers are moving to plain positional markers. Searching places by postcode and checking whether a place already exists should keep returning the same matches as before.

Today Orte.Find and Orte.Exists pass conditions like "Land = {0} AND PLZ = {1}" to Suchen and ErsteId. Those helpers probably now bind values in order against "?" markers, as the other lists are converted the same way. Exists is simple: its four markers appear in the same order as sLand, sPLZ, sOrt and nTyp. Find is the trap. It reuses {1} to mean "any country when empty, otherwise this country". With positional markers, each "?" takes one value, so sLand has to be passed twice and Find ends up with four arguments. If I kept the numbered form and mapped indexes inside the helper, Orte would be the odd one out, so I follow the positional style everywhere.

Edge cases: an empty sLand must still match every country. An empty sPLZ becomes "%" and matches every postcode. A test should cover Find with an empty land and with a given land, Find filtered by OrtTyp, and Exists for a match and for a miss, checking that the miss value is the same as before.